Two settings controls in the property-grid UI can crash. Picking an item from a "contextmenu"-style selection casts the button's content to a Button before setting the label, which can fail. Closing the disable-warning alert unboxes the model's value as bool even when it isn't one. Both should update safely instead of throwing.

In the "contextmenu" case, the code sets the picked item's text by casting customSelectionButton.Content to a Button and assigning its Text. That assumes the content is always a nested Button. If it isn't, the cast throws. The label actually belongs on customSelectionButton itself, so I set its Text directly. I'll still need to confirm that this type exposes a Text property that shows on screen. Other styles still go through the ValueString binding and stay as they are.

In the ModalAlert result delegate, lastSetting and checkBox.Toggled are both assigned from a hard (bool)dataModel.Value cast. A null or non-bool value makes the unbox throw. The code further down already checks dataModel.Value is bool, so I guard these two assignments the same way rather than wrapping the delegate in a try/catch. When the value isn't a bool, lastSetting and the checkbox simply keep their current state. Tests should cover a non-bool or null Value passing through the delegate without an exception, and a context-menu pick updating the button text.